The intro view model for the vision feature is moving from the ZaldevanVision namespace to AnglrVision. This Logbook view model still sends BackTrackCommand to PelraRio.Common.ViewModels.ZaldevanVision.ZaldevanVisionIntroViewModel, so it has to point at the intro view model under its new name. The file also has a pile of unused and duplicate using directives that add noise and warnings. The screen should go back to the first step of the flow exactly as it does now, and the imports should be trimmed to what the file uses.

BackTrackCommand builds an MvxAsyncCommand around ShowViewModelAsync, with the intro view model written out by its full name in the ZaldevanVision namespace. The comment says it returns to the first screen of the flow. Since that view model now lives under AnglrVision as AnglrVisionIntroViewModel, I swap in the new fully qualified name. I keep the full qualification and don't add a using directive, so the one-line change stays in step with how the code already refers to it. Other callers, such as the Settings command and the Logbook trips command, are moving to the same target. Their property names, like ZaldevanVisionCommand, probably stay as they are for bindings.

While I'm in this file I remove the dead imports. That covers the duplicate Messages and AppLogger entries, the unused CloudService, CloudClient, Config, Friend, Helpers and Validation entries, and MvvmCross.ViewModels.Result. I also change the `using static JalvoTro.Shared.Enums` to a plain namespace using, because other files already import it that way. I have to check that no member inside the file depended on the static import. If an enum name no longer resolves, that only works if Enums is a namespace holding those types, so the compiler should confirm this.

There is no behaviour to test beyond navigation. A test should check that running BackTrackCommand asks the navigation service for AnglrVisionIntroViewModel. The main check is that the project builds cleanly after the imports are trimmed.